The program restores the saved login on start-up by passing the stored registry password through a `decrypt(key, text)` call. The matching `encrypt` routine that saving should use does not exist in the project either, so the password cannot be stored or read back. I want an `encrypt`/`decrypt` pair that turns a password into text the registry can hold and recovers it with the same key. An empty value should stay empty.

The form load reads the user name and then calls `decrypt` with a key string and the registry value "PASSWORT". The general module only has the earlier helper that ends in a `Try` block, and nothing there defines `encrypt` or `decrypt`. I will add both as public functions in that module so the form code can call them by name. Both build their cipher from a shared private helper, `Verschluesseler`. It takes the MD5 hash of the key string, which is 16 bytes and fits TripleDES directly. It uses ECB mode, so there is no IV to store next to the value. The plaintext is encoded as UTF-8 so umlauts survive. The output is Base64 so it stays a plain string in the registry.

Empty input returns "" straight away. This matters because a missing registry value arrives as empty text: decoding it would fail, and encrypting it would still produce a full padded block. A value that is not valid Base64, or was written with another key, will probably still throw in the form load, and that caller needs a look. A test should cover:
- a round trip with umlauts;
- empty text in and out;
- a different key failing to give back the original.